The capital-ship weapon code decides whether to use the enemy-coloured muzzle flash and bullet by comparing a unit's alliance against the bare number 1. The same magic numbers for "player" and "enemy" are scattered across the project, while some code already compares against `Status.TYPE_ENEMY`. That makes the intent hard to read and risks the two styles drifting apart if the alliance values ever change. Every alliance check in the weapon effects, and elsewhere, should use the named alliance values from `Status`. The visuals each side gets today must stay exactly the same.

Right now the weapon class has three firing routines, one each for the CS01, CS02 and CS03 effect sets. Each one picks its default muzzle flash and bullet prefab under "Prefabs/effects/Battle/". It then calls `gameObject.GetComponent<Status>().alliance == 1` twice, once for the flash and once for the bullet. When that matches, the flash becomes Eff_Battle_MuzzleFlash_Enemy_CS01 and the bullet becomes Eff_Battle_CapitalShip_Enemy_Bullet_05, whatever the variant. The literal 1 means "enemy", but only the comment above the first check says so.

The cause is simple inconsistency. `Status.TYPE_ENEMY` is already used for the enemy side in some places, yet many checks still hard-code 0 and 1. Other places affected include splash-damage filters, AI retreat logic, the battle-result tally, worker-bot prefab choice, layout spawning and the UI. I want every one of them to read in terms of named alliance values. The raw comparisons in this file should become `Status.TYPE_ENEMY`, and the matching player-side checks elsewhere should get a player-side constant. I still need to confirm that `TYPE_ENEMY` really equals 1 and that the player value equals 0. If either differs, this turns into a change in behaviour rather than a rename.

I considered adding a helper on `Status`, such as an enemy predicate. I also considered caching the `GetComponent<Status>()` result, since each routine looks it up twice. Either would tidy things further, but both widen the change and touch call sites differently across files. A plain one-for-one swap of the literal for the constant keeps the meaning obvious and the review mechanical. The repeated lookups and the existing comment can stay as they are.

The edge cases stay as they were, because the comparison is still an exact equality. Any alliance value other than the enemy constant, including something unexpected, still gets the default player effects. A weapon without a `Status` component would still throw, as it does now. Beyond the files I'm touching, I should search the whole project for any remaining `alliance == 0`, `== 1`, `!= 0` or `!= 1` comparisons and literal assignments, so none are left behind. Places that set alliance directly, such as the shop turret, capital repairs and the drone bullet default, should also use the constant.

A test should fire each of the three weapon variants from a unit whose alliance is set to `Status.TYPE_ENEMY`. It should assert that the enemy flash and Enemy_Bullet_05 names are chosen. It should then do the same for a player-side unit and assert that the variant-specific CS01/02/03 flash and Bullet_01/02/03 names are used. Together these pin down that the rename changed nothing visible.